Custom activity settings JSON in workflow command envelopes is parsed straight into a JObject. The envelope builders should instead read it through the workflow's shared JSON handling. That way these settings get the same parsing rules as the rest of the workflow JSON. Malformed text and non-object roots must still be rejected before any envelope is created.

Right now the add-activity-after builder calls Newtonsoft.Json.Linq.JObject.Parse on CustomActivitySettingJson when it is non-null. Another builder calls JObject.Parse the same way. Both depend on Newtonsoft to throw on malformed text or on a root that is not an object, so a bad setting fails before the envelope exists. The problem is that the parsing rules live in each call site instead of in one place. I want both sites to call WorkflowJsonSemantics.ParseObject. I am probably adding it in the shared semantics type, and I still need to check that it throws on arrays, scalars and malformed input the way JObject.Parse does.

The null case stays as it is: the key is left out of the payload. I also need to update the comments so they name ParseObject rather than JObject.Parse. Tests should check that an object is stored under customActivitySetting. They should also check that an array, a scalar or malformed text throws in both builders, and that null leaves the key absent.